Under Mono, some dialogs in Connectivity cut off the right and bottom edges of embedded user controls that scale their own contents with the font. One example is the chassis trigger panel, where the last bus row, its segment and the buttons get clipped. All of those contents should be visible inside their parents at any font scaling.

When Mono scales this dialog to its font, it moves a nested user control whose AutoScaleMode is Font. That control scales its own children, but it keeps the unscaled Size that the parent's designer code assigned. The scaled contents therefore overflow the control's bounds and are clipped on the right and bottom. I want to fix this in the dialog rather than in each user control. Overriding ScaleControl lets me call the base scaling first and then walk the whole control tree recursively. Any ContainerControl with AutoScaleMode.Font gets its Width and Height multiplied by the factor, rounded with Math.Round. The walk must recurse through every level, because these controls can sit inside panels or group boxes. I only touch Size. Location is already handled by the base scaling.

Some questions still need a look. Does Microsoft's .NET, which probably already sizes these controls, end up scaling them twice? And what happens with nested self-scaling controls? The test should open the chassis dialog and assert that lblBus3, _pbTrigSegment3, m_setButton, buttonOK and m_helpButton each lie within their parent's ClientRectangle, all the way up to the dialog.